Stored preference objects such as the user's selected branch currently go through the app's custom XML/compressing ObjectSerializer. Local key/value storage should instead persist and read back typed objects with the platform's standard JSON serialization, so the device-storage layer no longer depends on the custom serializer.

Today GetObject<T> and SetObject<T> each build an ObjectSerializer seeded with only typeof(T) as its known type. They serialize the value to a string, store it with SetString, and deserialize it with DeserializeObject<T> plus a cast. That ties local storage to the custom serializer. It also means the stored text is whatever that serializer produces. I want this layer to use System.Text.Json directly: JsonSerializer.Serialize on write, JsonSerializer.Deserialize<T> on read. The existing early return of default(T) still handles a missing value. The serializer stays in use elsewhere, for example for content items coming from the service, so I only drop it from this file.

One thing to keep in mind is values stored in the old format. System.Text.Json will probably fail on them rather than return a default, so that path still needs a look. The constraint that SetObject and GetObject use the same T for a key still holds, so I keep the comment and reword it. Callers like BranchData store a Branch this way. A test should round-trip such an object through SetObject and GetObject and check that its properties survive.